When the player breaks contact with a zombie and touches it again right away, the zombie starts biting on two timers at once, so health drains roughly twice as fast. A zombie should keep one steady bite rhythm however often contact is renewed.

Today, each time the player's collider enters a zombie (tag "personaje", not eating bait), the handler sets atacando, clears gambetaLatorre and unconditionally starts sacarVidaRoutine. That routine waits, bites, and restarts itself while atacando is true. If a new contact arrives while an earlier chain is still in its waits, a second chain starts beside it and both keep biting. I'll add a flag that is set when the routine begins and cleared only when the chain really ends. The self-restart then needs a yield break so the outgoing instance doesn't clear the flag its successor just set. A re-contact during a running loop then only refreshes atacando and gambetaLatorre, and the existing chain carries on. Stopping and restarting coroutines instead would reset the bite timing and could cut off the zombie's other coroutines.

The comer chain on bait has the same shape, so I'll guard it per bait object the same way. Each bite also adds a new AudioSource, so I'll reuse one. The test should approach a zombie, nudge the left joystick to break and renew contact, wait 1.7 seconds, and expect HealthValue to read "90".